The print translator holds results in local variables that are used once and immediately returned or passed on. Examples are the closing QR conversion string and the downloaded certified-printer list. This clutters the code. The variables should be inlined with no change in behaviour. The same cleanup is being done across the shared tooling.

In TradutorImpressao, the QR translation path builds Retorno and then stores TraduzComando(Fechamento.Para) in a variable named Final only to return Retorno + Final. The routine that refreshes the certified-printer file reads the response body into a variable named Content only to hand it to File.WriteAllText. Neither variable carries meaning beyond its expression, and the capitalised local names look odd next to the surrounding style. I'll inline both. Evaluation order stays the same. Retorno is still computed first and the closing conversion after it, so a model with an opening QR conversion but no closing one still throws at the same point, and that surfaces from Traduz as an ApplicationException. In the download path, failures still fall into the existing catch.

Other files get the same kind of inlining, so this stays a purely mechanical refactor. Existing tests for QR output and for the exception when the closing conversion is missing should pass unchanged. It would be good to check that a test pins that exception.